The generated protobuf message classes in the AC and WelviVik namespaces (guild info, guild ranking, member records and similar) let any caller assign to a field on the shared default instance. If someone takes the static default message and sets Guid, Name, CountryCode or any other field on it, every later reader of the default sees the changed values, and the memoized size is reset on an object that is meant to be constant. Writing to the default instance should fail loudly and at once, so that this misuse shows up where it happens.

Today every public property setter on these message classes does three things without any check: it stores the value in the backing field, flips the matching has-flag, and sets memoizedSerializedSize to -1. The class holds a defaultInstance that is probably handed out as the canonical empty message. Nothing stops code from assigning through it. For example, setting Rank or MasterNick on that object would change the value for every consumer that relies on the default being empty. The cause is simply that the setters never ask which object they are running on.

My fix is a guard at the top of each setter. If this is the same reference as defaultInstance, it throws System.InvalidOperationException before any state is touched, so the field, the has-flag and the memoized size all stay untouched. I am using reference comparison against defaultInstance rather than adding a separate read-only flag. The class already keeps that static, and the default is the only instance that needs protecting. A general frozen flag would touch construction and the builder paths for no gain. I am keeping the exception type plain and without a message, matching a one-line guard that is easy to repeat in every generated setter.

This has to be done uniformly. In this file that means Guid, Rank, Name, Emblem, Lv, Point, MasterNick and CountryCode. The same pattern goes into the sibling message classes: the one with Nick, Grade, LastLoginTime and LeaderID, the one with GuildName and Intro, and the WelviVik ranking class with LeaderLv. One thing still needs a look. Any internal code that builds the default instance by calling these setters after it has been assigned to defaultInstance would now throw. I need to check the static initialisation order and any merge or parse helpers that might write through the public properties rather than the backing fields. The getters and has-properties are unchanged.

A test should show three things. Assigning any field on the default instance throws InvalidOperationException. After the throw, the default's value and has-flag are unchanged. Setting the same field on a freshly created instance still works, stores the value and sets the has-flag. One case per field type (uint, int, string, enum) is enough to pin down the behaviour across the generated classes.